The run harness in KeptEditsTests is usable only inside that class. This is the harness that starts the core under the product name, binds document services to the launch workspace and waits for DataVault's library collections. Other test classes in the same test project need that same setup, plus the polling wait helper, without copying either.

Right now the nested Run class, which implements IAsyncDisposable and holds the CoreApplication and the DocumentService Core, is private to KeptEditsTests. The static Until helper is private too. Until polls a condition every 20 ms and stops once the total wait reaches 5000 ms. Because both are private, any new test class wanting a running core has to copy the whole startup and teardown sequence. Those copies would drift apart.

I'll make both Run and Until internal. The other option the code suggests is moving them into a shared fixture or base class. That means restructuring, and it risks changing test lifetimes. Internal exposes them only within the test assembly and changes nothing about how they behave. The outer KeptEditsTests class is public, so Run becomes reachable as KeptEditsTests.Run from the other test classes. Its behaviour, including the 5000 ms limit in Until, stays the same. Existing tests should pass unchanged. The new consumers still need to dispose Run properly.